In the NX plugin, values read from the model are always written with "." as the decimal separator. On a machine whose locale uses "," as the decimal separator, such values get the wrong type. Parameter type detection should give the same result whatever the user's regional settings are.

At present the NX plugin classifies sParamValue by calling nmFileTypeDetector.FileParamTypeDetect with CultureInfo.CurrentCulture. The loaded values use "." as the decimal separator, as the loading thread does, so on a ","-decimal locale a value such as "25.5" probably fails to match a numeric pattern. Such a value is probably either misclassified or falls into the Unknown branch. That branch treats the value as a number, but it loses the specific type the detector would otherwise give. The cause is a mismatch between the format the data is produced in and the culture it is read in.

The fix is to pass CultureInfo.InvariantCulture, which matches how the data is produced. Switching the loading thread to the user's culture would also remove the mismatch, but that is a wider change. The same fix goes into the KOMPAS, Creo and ModelConnectionAPI plugins. The KOMPAS plugin also changes its double.TryParse and the Creo plugin changes its precision detection, so parsing agrees with detection. I still need to check whether anything else in this NX method parses sParamValue with the current culture. A test should set CurrentCulture to a ","-decimal culture such as ru-RU and check that "25.5" is detected as a number, not Unknown.